The MasterDetailControl misbehaves when its bound Items collection changes over time. Replacing the Items source leaves the control still listening to the old collection, so edits to a discarded list keep changing the control and the control is never released. Unloading the control does not stop it listening either, and after it is loaded again it may not track changes. Removing several items in one notification can also remove the wrong wrappers or fail on an index out of range. The control should track exactly its current collection while it is loaded, and multi-item removals should be correct.

Right now OnItemsChanged hooks CollectionChanged on the new Items value and never unhooks the value it replaces. The doc comment says outright that the previous collection is not unhooked. So a control whose Items is swapped keeps answering changes from every collection it has ever held. The Loaded and Unloaded handlers only call UpdateItems and ClearItems. That means an unloaded control stays subscribed to a collection that may outlive it, which probably keeps it alive. I'll unhook args.OldValue in OnItemsChanged. Before hooking the new value I'll also remove the handler first, so a double subscription can't happen. I'll use the same remove-then-add pattern on Loaded and only remove on Unloaded. Because of that, a control that is unloaded and then loaded again, or whose Items is set more than once, ends up with exactly one handler. Removing a handler that was never added does nothing, so doing it unconditionally is fine.

The removal loop has its own bug. It starts at OldStartingIndex and increments after each RemoveAt. But each RemoveAt shifts the later elements down, so the second removal skips an element and can go past the end. Counting down from OldStartingIndex + OldItems.Count - 1 removes the same contiguous block without shifting problems. The alternative is to keep removing at the starting index. Walking backward keeps the loop shape and the m_items and m_selector removals lined up at the same index. I'll update the comment to say that the index moves backward.

Tests should cover three cases. First, after Items is replaced, changing the old collection does not touch the control. Second, after Unloaded, changes are ignored, and after a second Loaded a single change produces exactly one wrapper. Third, a Remove notification that carries several contiguous items removes exactly those wrappers and selector entries. Single-item removals should behave as they do now.